The static initializers of the generated C# message classes all follow one clumsy pattern for binding native functions. Each function pointer is resolved and wrapped in a typed delegate that goes into a local variable. A separate statement then copies that local into the class's static field. For types with many fields, such as the sensor messages, this doubles the line count and adds names that mean nothing. The wanted outcome is leaner generated bindings that are easier to read and review, with exactly the same runtime behaviour: every static delegate still ends up bound to the same native symbol.

Right now the static setup in MagneticField goes through the same steps for each native entry point. It resolves the symbol with dllLoadUtils.GetProcAddress and turns it into a delegate with Marshal.GetDelegateForFunctionPointer. It stores that delegate in a local with the same name as the static field, then assigns the local to the field, for example MagneticField.native_get_nested_message_handle_header. The read and write covariance pair is worse: both locals are declared first, then a blank line, then two assignments. The locals serve no purpose. They are never read again except to be copied.

My fix is to assign the cast result straight to the qualified static field, such as MagneticField.native_read_field_magnetic_field_covariance. The cast to the delegate type stays, because GetDelegateForFunctionPointer returns a plain Delegate. I keep the class-qualified form because the surrounding code already uses it. It also makes it clear that the target is the static field, now that no local with the same name shadows it. I considered keeping the locals and only dropping their types with var, but that would leave the pointless second statement in place. The symbol strings, the IntPtr lookups and the delegate types stay exactly as they are.

This is probably generated output, so the same edit belongs in the other message classes. LaserScan covers the header and the angle fields, and String and UInt16 cover the type support, create, destroy and data read/write delegates. In those two the locals carry an _lcl suffix, but the fix is the same. Most likely the generator template should change too, so the next regeneration keeps the direct form. That still needs a look. I also need to check nested-message and array cases so that none of them still emits a local and then a copy.

Behaviour should not change, so the existing message round-trip tests are the main guard. A useful check is that each class can be initialized and that reading and writing every field still works. For MagneticField that means the header, magnetic_field and the magnetic_field_covariance values. That confirms no field was left null and no symbol was bound to the wrong delegate.